The Init method of IEvents_EventProvider finds its connection point through a throwaway local and then copies it into m_ConnectionPoint, with a redundant cast. Tidy this so the connection point is stored directly, keeping behaviour the same and the event setup easier to read.

Right now Init declares a local IConnectionPoint set to null and builds the interface GUID from a byte array. It casts the weak reference target m_wkConnectionPointContainer.Target to IConnectionPointContainer and calls FindConnectionPoint with the local as the out argument. It then assigns the local to m_ConnectionPoint, casting to IConnectionPoint again even though the local already has that type. The local and the second cast add noise and nothing else.

I plan to pass this.m_ConnectionPoint straight as the out argument. That should be legal for a field of a class, provided the field is declared as IConnectionPoint. I still need to check that declaration, because a different type would break the build. If FindConnectionPoint throws, the field may be left unset instead of keeping an older value. Init probably runs only once, so that should not matter. Creating m_aEventSinkHelpers stays as it is. A test should confirm that, after Init, m_ConnectionPoint is the point the container returns for that GUID and that advising a sink still delivers events.